In the level test (no death, one kill, reaching Finish), only two of the level's three tasks are recorded. The test's racer prefab has no speed-up or slow-down values, unlike the real racer. The run should earn all three tasks, and the test should check that.

The test drives the level, then checks `game.Accounts[0]["missions"]["3"]`. It expects "1,2", and its comment explains this as two of the level's three tasks, not its two skills. The racer built in the scene setup gets a tag, the LWF helper, animation and a disabled `Character`. Its `addAccelerateVelocity` and `decAccelerateVelocity` are never set, so they are probably zero. `Character` reads these values at the start, so the racer probably never changes speed. That likely explains the missing third task.

I'll set the prefab's speed-up to 4 and slow-down to 8 per second in the scene setup. I won't change the expected value in the test to hide the gap. Once the racer behaves like a real one, the same input script should meet every task. The assertion then becomes "1,3", with the comment updated to say the level's three tasks. The test should still confirm there is no "Exception" in the output and that the result file reports one kill ("击杀数量：1"). I still need to check that the other scene setups using this racer aren't thrown off by the new speeds.